The touch-button scripts, the Facebook button among them, still rely on UnityScript/Boo runtime helpers. They store the hit-test result as a loosely typed object and convert it to a boolean at runtime. The loops also carry opaque, unused locals. I want these scripts to be plain, idiomatic C# with the same touch behaviour, so they read clearly and no longer depend on the Boo runtime.

Right now the facebook script keeps `JoyHitTest` as an `object`. `GUITexture.HitTest` returns a bool, so that value gets boxed every frame for each touch, and every condition goes through `RuntimeServices.ToBool`. The loop reads awkwardly: an unused `Touch uaa`, an outer counter `a`, a length copied into `t`, and the touches array named `i`. The only thing tying the file to Boo.Lang and UnityScript.Lang is that `ToBool` call. So I can type the field as `bool`, drop those three usings, and write an ordinary indexed loop over `touches` that uses the result directly. I'll keep the loop indexed rather than switch to foreach so its shape stays close to what it is now, though foreach would be equivalent.

The behaviour has to stay identical. The texture is tinted while any non-Ended touch hits it and goes back to grey otherwise, and the last touch processed decides the colour. The URL opens only on `TouchPhase.Began`. The sibling button scripts (Option, Reset, back, Level2, help, playgame) use the same pattern and get the same cleanup. Level3 still needs its unused field dropped and its comparison against `a` simplified. A test should pin down the tint and the Began-only open when there are several touches.